Watching the ad in the login bonus popup does nothing extra. The reward callback only records that the ad was rewarded: the claimed entry is not paid a second time, and the got-item window shows only the plain amount. Watching the ad also does not count toward the "watch an ad" mission. On top of that, the game is not saved after a claim, so a quit right afterwards can lose it. The wanted behaviour is that a rewarded ad doubles the claimed entry, the popup shows the doubled amount, the mission advances, and every claim is saved.

Today the claim path reads the entry's type and amount from loginBonusDatas. A switch over EnumDict.LoginBonusType adds the amount to candy, ribbon or ticket through gameItemController, and then the receipt is logged. OnRewarded only sets rewarded = true. ShowGetItemPopup takes a watchAd flag but ignores it, so it always shows BigInteger.Parse(getBonus.bonusAmount). Nothing calls SaveController.Instance.SaveGame on either path.

The ad payout has to add the same entry to the same balance again. Copying the switch into OnRewarded would leave two lists of bonus types that could drift apart, so I am moving the switch into one private method, AddBonus(bonusType, bonusAmount), that both the claim path and OnRewarded call. In OnRewarded the entry is getBonus. I am assuming getBonus holds the entry that was just claimed; that assignment still needs checking, because if it can be null or stale when the ad finishes, the ad would pay the wrong thing or throw. Adding the amount once more gives twice the entry in total. I prefer this to scaling at claim time because the claim happens before the ad is watched. The idle bonus does it differently, with gameController.adsReward as a multiplier, but here the base amount has already been paid.

ShowGetItemPopup will multiply the shown amount by 2 when watchAd is set, so the window matches what was actually paid. OnRewarded will also call UserData.Instance.AddMissionProgress with MissionConditionType.WatchAd, which matches how the idle bonus reward counts ads, and then save. The claim path saves right after it logs. I still need to look at whether OnClosed calls ShowGetItemPopup with watchAd true only when the ad actually paid; otherwise a skipped ad would show a doubled amount that was never given. Bonus types that fall to the default branch still add nothing, as they do now.

A test should claim a login bonus of each type without the ad and check that the balance grows by exactly the entry amount and the popup shows that amount. With a rewarded ad, it should check that the balance grows by twice the amount, the popup shows the doubled value, and the WatchAd mission progress goes up by one. A closed ad with no reward should leave the single payout and no mission progress. It is also worth checking that the claimed bonus is still there after the game is reloaded.